The hero turn list misbehaves. Pressing the down-arrow test key with five or fewer heroes listed breaks things. Refreshing the list keeps stale waiting and finished entries. Forcing earlier heroes to finish before the acting hero can skip or wrongly finish some. Turn order should stay correct.

When a hero acts out of turn, the code finds that hero's index once. It then walks m_playerList from 0 up to that index and calls OnHeroActionDone on every hero not yet done. Each call re-sorts m_playerList, so the fixed index and the moving counter stop matching the list's real order. Some heroes ahead of userID may be missed and others finished by mistake. I'll instead keep looking at the head of the list, finishing it until the head is userID, already Done, or the list is empty. The bound then follows every re-sort. This probably relies on finished heroes sorting away from the head, which I should confirm in the sort.

When a new players list replaces m_playerList, m_waitList and m_doneList should also be cleared so no stale entries carry over. PushAnim(0, 5) on DownArrow assumes more than five items, so I'll guard it on m_playerItems.Count. The play test should press DownArrow with fewer than six heroes and still play the battle through to a win or a loss.